The multipart upload helper in the Micro_BlogBE namespace is hard to read. Its last parameter, which sets the form field name for the uploaded file, is called `strFile`. That name suggests a file path or file contents, so callers pass the wrong thing. A nearby request method also reads the response into a string that nothing uses. I want clearer naming and less dead code, with no change in behavior.

`SubmitData(fileName, uri, keys, values, strFile)` builds a multipart body. `strFile` only goes into the `name="..."` part of the Content-Disposition header, and the actual file path is `fileName`, which feeds `filename=` through `Path.GetFileName`. So `strFile` is really the form field name. Next to the path parameter, that name invites confusion. I'll rename it to `fileFieldName` and update its `<param>` XML doc tag to match. A rename is all this needs. Restructuring the method or adding an overload would widen the change for no gain. C# parameter names are part of the call surface for named arguments, so I still need to search the project for callers that use `strFile:`. Positional calls are unaffected.

In the earlier cookie-based request method, `strRetString` holds the result of `ReadToEnd()` and is never read. I'll keep the `ReadToEnd()` call so the response is still drained before `objResponse.Close()`, and only drop the unused local. A test should confirm the generated multipart header still carries the caller's field name and the file's base name, exactly as before.